When the stamping (timbrado) service returns nothing, or returns XML without a valid fiscal stamp, invoices can still come through as stamped, and in production they may still get registered. A missing response or a stamp with no UUID should fail loudly so callers never treat an unstamped CFDI as done.

In the WsSmarter path, when `response` is null the code skips setting `cfd.CFDXML` and goes straight to `handler.GetTimbreFiscalDigital(cfd.CFDXML)`. That parses whatever is in `CFDXML` at that point, and `RegistraCFDI` may then run in production. I'll add an else branch that throws "WsSmarter.Resultado: sin respuesta del servicio de timbrado", so the null-response case gets a clear message and is not a silent fall-through. In the retention path further down, the stamp is parsed and passed to `RegistraCFDIRetencion` without any check. If `TimbreFiscalDigital.UUID` is null or empty, I throw with `cfd.CFDXML` as the message, because that XML probably carries the provider's error text.

The check belongs right after parsing and before the Minetra registration, so a bad stamp is never registered. The other stamping classes need the same UUID guard, plus the null-response throw in the sibling WsSmarter path. Tests should cover three cases. A null response should throw the exact message. XML with no UUID should throw with the XML as the message and must not call the registration method. A valid stamp should behave as it does today.